When mark counters are refreshed while the game menu context is active, the game throws an invalid cast error instead of updating the counters. The game menu's counters should update correctly whenever the "GameMenu" context asks for it.

Right now, when contextName is "GameMenu", the code casts _stateManager.ActiveState to GameMenuUIState and calls UpdateMarkCounters on it. In the game menu, though, the active root state is GameMenuState. The counters live on its GameMenuUI substate, so the cast fails at runtime. The other branches, such as MailRootState, cast the active state directly, and that probably works there because those roots own their counters.

I'll look up the GameMenuUIState instance with FindObjectOfType and call UpdateMarkCounters on it directly. I'll also guard against it being null so a missing substate does nothing instead of crashing. Walking from GameMenuState down to its substate would also work, but I'd need to check whether the state manager exposes substates. FindObjectOfType avoids depending on that. One cost is that the lookup now runs for every context, not only GameMenu. It's cheap enough here, but worth noting. A test should trigger the update in the GameMenu context and check that the counters change with no cast exception.